The yummy draw theme (id 4302) has no test. Add one that checks three things: a draw fails before its system is unlocked; a two-roll draw gives two different dice; the board progress moves forward by exactly the total rolled.

There are server tests that log in a role and send commands. The ice-snow draw just above is one of them. Nothing checks CMD_YUMMY_DRAW yet. The rule I want to hold is that faces already rolled are not rolled again, so two rolls in one call must differ. The total rolled should also be added to the theme's progress, which I read as role.GetTheme<YummyDraw>(4302).ProgValue. Without a test, a change to the dice selection or the progress update could break this without anyone noticing.

The test logs in a fresh role and first draws without unlocking. It expects the msg "NotEnough_Item". Then it sends CMD_UNLOCK_SYSTEM with id 119, which probably grants the draw currency. After that it draws with times 2 and reads the "d" array. It asserts the two values differ, that their sum equals ProgValue, and that item 1139 ends at 18. The 18 depends on how much unlocking grants and what each roll costs. I need to check those values before relying on that assertion. Using a new role each time keeps earlier progress from affecting the result.